Short news descriptions lose their last word to a " ..." ellipsis even when nothing was cut, so a five-word text shows only four words. Only truncated text should be marked. The feed address should also be settable from outside the script, so other feeds can be tried.

The shortening helper splits the text on spaces and slices it to `num` words. It then always overwrites the last kept word with " ...". For long text that marks the cut, at the cost of one word; the existing comment says a 25-word text keeps 19 words plus the ellipsis. For text at or under the limit, though, nothing was cut, yet the last real word is still replaced. The fix is to overwrite only when `ary.length > num`. That leaves truncated output exactly as it is today. A text of exactly `num` words now comes back whole, with no ellipsis. I'm keeping the overwrite rather than appending, so truncated descriptions don't change length.

Separately, `url` is a local inside `Start`, so the feed address can't be changed without editing the code. I'm making it a public field with the same default. A runner can then set it, for example from a command-line argument, before starting the coroutine. Tests should cover a short text coming back unchanged, a text of exactly `num` words with no ellipsis, and a long one still ending in " ...".